The main menu's buttons and the "try me" area are sized from the screen dimensions taken once, when the menu component is created. After a resolution or orientation change, the layout stays at the old size and ends up misplaced or cut off. The menu should follow the current screen size.

Right now the Menu constructor stores Screen.width and Screen.height in SW and SH and builds rectTryMe from the height. Every rectangle in OnGUI scales from those fields, so the layout is fixed to whatever the screen was at construction. Reading Screen from a MonoBehaviour constructor is also fragile in Unity, because the values may not be valid yet. The fix is to assign SW, SH and rectTryMe at the top of OnGUI, right after setting the skin. That way the playbool branches, both the main menu and the level picker, use fresh values in the same pass. The cost is trivial. I keep istexTryMe in the constructor.

GameController and MouseLock capture the screen size at construction in the same way, so they get the same treatment. A test should rotate or resize the screen and check that rectTryMe stays in the bottom-left corner and sized to 0.256 of the current height.